The full path of a document's page image is built from the resource_path option plus the image's relative path and file name. Today only the image processor can build it, because that helper is private to it. Other processors in the same assembly that need an image's file on disk have to rebuild the path themselves, and a second copy can drift from the first, for example in how it handles a missing path or name. I want one way of building that path that the whole assembly shares but that is still not public. I also want the long summaries on these processors made shorter.

Right now ImageProcessor has a Private Shared helper, _FullPath. It takes the resource path and an ImageEntity and returns Path.Combine of the resource path, the image's RelativePath and its FileName. Any of the three that is Nothing becomes String.Empty. Two methods use it. GetImagesByDocumentId uses it to fill ImageInfo.FullPath, and GetPrintImageInfosForDocument uses it to fill PrintImageInfo.FullPath. Both read resource_path once, through _ResourcePath, and then use it for every image. Because the helper is private, no code outside ImageProcessor can call it.

The need comes from other processors. DocumentProcessor, for one, is trimming its imports and dropping System.IO, so it probably should not build file paths itself any more. Anything in the assembly that has an ImageEntity and the resource path should get the same answer the image lists give. The simplest fix is to make the existing helper Friend and give it a plain name, FullPath, since the underscore prefix is used here for private members. I prefer this to a public instance method or a new utility class. A public method would put path composition into the processors' public surface. A utility class would move a one-line rule away from the image code it belongs to. Keeping it Shared also means a caller does not need to build an ImageProcessor with a connection string just to join three strings.

The behaviour has to stay exactly the same. A Nothing resource path, relative path or file name still becomes an empty segment, so a record with no file name gives back the folder path and nothing is thrown. I am not changing how Path.Combine treats a segment that is rooted. Whatever it does today with an odd RelativePath, it will keep doing. The two callers in this file switch to the new name and nothing else about them changes. Each call site in other processors that currently joins these parts by hand still needs a look, to make sure it moves to FullPath and does not keep its own version.

At the same time I am shortening the doc comments. The class summary becomes one line. The long summary on ConvertPDFToTiff becomes a short comment that keeps the useful facts: PDFium through Docnet.Core renders the pages, LibTiff.NET writes one LZW RGB TIFF, and any existing file is replaced. The summary on GetImagesByPath goes, because the StartsWith filter already says what it does. DocumentProcessor and ExportProcessor get the same trimming. DocumentProcessor also has GetDepartmentID and DoesDocumentExist by id now go through GetDocumentEntity, which changes nothing about the results.

A test should call FullPath with all three parts set and check the combined path. It should also check the cases where the resource path, relative path or file name is Nothing, and confirm no exception and the expected empty segments. One more test should check that GetImagesByDocumentId and GetPrintImageInfosForDocument still return the same FullPath values as before, in page order.